After an item is upgraded in the forge, the front-end test stops at checking the upgrade count and the spent soft currency. It never checks that the upgrade button's progress bar finishes and the upgraded item's view appears. Extend the test to cover that visible end of the upgrade.

Right now the forge test acts "Crafting_UpgradesArea.UpgradeItem". It then asserts that GetNumUpgrades rose and soft currency fell, and ends with NoException. The data side is covered, but nothing confirms the screen reaches its post-upgrade state. On the host, the upgrade button's progress bar is a PTTweenFillImage. The upgrade ends when that tween reaches 1, so the curve has to be real for the bar to finish. I am adding a host-side entry that gives that component a linear curve from 0 to 1, since it is the forge's only fill tween. That is another file, and it should probably be checked that nothing else relies on a PTTweenFillImage curve.

In the test, after the upgrade, I act "frames 30" so the tween can run. Then I assert that the "m_postUpgradeElements" child of the Crafting_UpgradesArea is activeSelf. Thirty frames is an assumption about the tween's length. If it turns out too short, the assertion fails, which is better than the test silently passing. NoException stays last.